Reading a value from a key=value list currently matches the key anywhere in the text. A lookup for a short key can therefore return the value of a longer key that ends with it. For example, "id" can match inside "userid=". Lookups should match only whole keys: at the start of a line in the line-based list, and at the start of an item in the comma/space-separated list.

Both lookup helpers find the key with list.IndexOf(key + "=") and take the first hit. If another key ends with the same characters and appears earlier, that hit lands in the middle of the other key, and the wrong value is returned. The fix I want is minimal. After the first IndexOf, I check the character just before the hit. In the line-based helper the preceding character must be '\n' or '\r'. In the list-style helper it must be ',' or ' '. While the hit fails that check, I search again from start + 1. A hit at position 0 is always accepted, and -1 ends the loop, so the existing "not found → def" path still works.

I prefer this to splitting the string into entries, because the rest of each method, which extracts the value from start, stays untouched. The callers of these helpers probably need no changes, but I should still look at them. Tests should cover:
- a shadowing key placed before the real one
- a key at the very start
- a key that appears only as a suffix, which should return def
- CRLF line endings